The ROI analyzer and the PropAnalyzer's ROI set drift apart. Setting the baseline or analysis ROI on the analyzer does nothing. The drift cursors live in a private copy that is only refreshed by a reset, so reading them back can return stale positions.

In the results list, a recording's further analysis ROIs can pick up another recording's windows. Its ROI 1 row can lose its own window. With baseline subtraction on, moving the baseline leaves the analysis results unchanged.

All ROI and cursor values should live in one place, and every recording's results should reflect its own ROIs.

Right now RoiAnalyzer keeps the drift cursors in its own fields, driftL/driftR, which become appliedDriftL/appliedDriftR once ApplyROIs runs. SetBaselineROI and SetAnalysisROI are empty, because Analyze takes those ROIs as arguments. ResetToStandardROIs seeds the drift fields from prop.AllROIs, and the constructor calls it. So the analyzer holds a second copy of the drift state, and GetDriftCursorLeft/Right return whatever was last applied, not what the PropAnalyzer's ROI set holds now. A caller that sets the baseline or analysis ROI through the analyzer and expects it to reach the PropAnalyzer's set gets nothing.

I want the PropAnalyzer's AllROIs to be the single owner. Each Set call builds a DefaultROIValues that carries only the fields it touches and passes it to AllROIs.SetDefaultROIValues through a small Set helper. The getters then read AllROIs.DriftCursorLeft/Right.Position directly.

Another option is to keep the local copies and push them across in ApplyROIs. That keeps two sources of truth and the staleness window, so I won't do it. The pending/applied split stays only for the additional ROIs, which really are analyzer-local.

This changes the meaning of the drift getters: a set value is visible at once, without an ApplyROIs. Callers that relied on ApplyROIs to commit drift cursors still need a look.

A partial DefaultROIValues, for example one with only DriftLeft set, must leave the other values alone. I still need to confirm that SetDefaultROIValues treats the missing fields that way and doesn't zero them.

ResetToStandardROIs now only clears the extra ROIs and applies, so the constructor no longer needs to call it; both lists start empty anyway.

Outside this class, the plot analysis has to reset the analyzer and re-add the shown recording's own further analysis ROIs before each Analyze, so ROIs from one recording don't leak into another. The code that writes the default analysis cursor fields should touch only the standard-ROI rows, so the ROI 1 row keeps its own window. A baseline drag with baseline correction on should also rewrite the AnalysisROIs result fields, both in the DataSet and in the list.

Tests should pin these behaviours down:
- After the analysis drag, the ROI 1 child row still shows its own 7000 and 12000 window.
- After a baseline drag with correction on, the stored analysis minimum matches the result.
- After that baseline drag, the displayed area changes.
- The Set ROI Cursors dialog opens showing the current ROI and cursor values, checked before Cancel is pressed.